Module1 has two unrelated helpers that share one unclear name, ᜀ. One is a managed routine that rounds a double half away from zero to an int. The other is a native three-integer scaling routine. Call sites that convert resolutions, DPI and extents use both, and it is hard to tell which one a line calls or what it does without tracing overloads. Please give both helpers names that say what they do, and update every caller and comment. Behaviour must not change: this is a readability fix for code that is already hard to follow.

Today the single-argument ᜀ(double) adds 0.5 to positive values. Its summary says it rounds half away from zero, so 2.5 gives 3, -2.5 gives -3 and 0 gives 0, and the cast then truncates. The three-argument ᜀ(int, int, int) is an extern native method. Callers use it to scale a value by a ratio: boundsWidth by resolution over 1440, 2540 by a field pair, a record parameter by 300 over 2540, and the ScaleValue and Scale helpers. Only the argument count tells the two apart, so a reader has to work out overload resolution at each call. In the DPI and header-coordinate lines the argument is a double expression, which picks the rounding overload, and that is easy to miss.

I'll rename the managed one to Round and the extern one to MulDiv. The extern's signature and its use as value times numerator over denominator match the usual native MulDiv, so that name is probably right, though the native binding should still get a check after the rename. I'm keeping the MethodImpl attributes and the signature exactly as they are and changing only the identifier. I'd rather rename than fold the callers into Math.Round or managed arithmetic. Math.Round defaults to banker's rounding, which would turn 2.5 into 2, and a managed multiply-divide could differ from the native routine in rounding and overflow. The goal is no change in behaviour.

Several places have to change together. The extern declaration moves to the new name. Every three-argument call across the partial class becomes MulDiv: the bounds-to-size conversion, the 420/424 ratio fields, the conditional 124 computation, ScaleValue, Scale and the record extent reads. Every single-argument call becomes Round. Comments that mention ᜀ by name, such as the one on Scale about 32-bit products and the one about records with function word 524, need the new name too. Still to check: whether any other members of Module1 are named ᜀ, or already named Round or MulDiv, since a leftover or clashing overload would quietly change which method binds.

Tests should fix the rounding at its documented points: 2.5 gives 3, -2.5 gives -3, 0 gives 0. They should also cover the worked examples in comments: 2400 and 203 give a DPI of 300, and 21000 at resolution 300 gives 2480. A MulDiv case such as the 300 and 2540 extent scaling should give the same result before and after the rename.